Starting the player a second time while it already runs should show the "already running" message and leave the first copy alone. Under Mono that refusal does not happen today, so two players can run side by side. Alongside the player's fix, the test machine needs to cover this the way a user meets it: two copies started as ./run starts them, the second's message answered with a key, the second gone, and the first still running with only its own window on screen. Scenarios under the test driver must keep starting normally.

Today `Run` builds its mono `ProcessStartInfo` inline. It sets HOME, MONO_IOMAP and LD_PRELOAD, drops the two XDG variables, points TEST_LOG at the log and uses the program's folder as the working directory. It then launches the `tests.exe` that `Install` copies beside every program. `WaitForWindow` only waits for a title, and `Shown` is a private yes-or-no check. With these pieces a test can run a scenario inside the driver, but it cannot start a program on its own. It also cannot tell two windows of the same title apart or answer a message box.

The cause is in the player's duplicate check. It looks up other processes with `GetProcessesByName`, using the name taken from its AppDomain's friendly name. Under Mono every managed process is named after the runtime, so the lookup never finds the other copy. The player is changing to also look for `<name>.exe` among each process's modules. That has a side effect here. A player running inside the driver probably takes the driver's friendly name, "tests". The xunit host also has a `tests.exe` loaded, so the player would see a duplicate and refuse every scenario. My answer is to give the driver a name of its own. On each `Run` I copy `tests.exe` from Bin beside the program as `driver.exe`, overwriting any earlier copy, and launch that. `Install` then no longer needs to copy `tests.exe` at all. I should still check whether any caller of `Install` counts on finding it in the target folder.

The environment and working-directory setup has to be the same for a scenario and for a bare start. So I move it into a private helper that takes the mono arguments and the folder. `Run` adds only TEST_LOG on top. A new `Start` launches a program from `Programs` with `Programs` as its folder, the way ./run does, and returns the `Process` so the test can check whether it exited.

To find the second copy's window, `Shown` becomes public and returns the ids of viewable windows with that title instead of a boolean. `WaitForWindow` then takes an optional list of ids to ignore and returns the first id not in that list. When the list is empty it behaves as before, failing with the list of running programs after the timeout, so existing callers are unaffected apart from the new return value. It is probably the message box that appears under the player's title, which is why I wait for a second "lecteur média" window. For answering it, a shared `Press` runs xdotool with `key --window`, the way a user would press a key. That makes xdotool a dependency of the machine, like xwininfo from x11-utils already is.

The test should start the first copy and remember its main window. It then starts the second, waits up to 30 seconds for a window other than the main one, and presses Return there. The second copy must exit within 20000 ms. After that the first must not have exited, and `Shown("lecteur média")` must list exactly the main window. That last check pins down two things: the second copy left nothing behind, and the first copy was not closed or replaced.

One more edge case is `Shown` itself. `xwininfo -id` can fail for a window that closes between the two calls. Then its output lacks "IsViewable" and the window is simply skipped, which is the right result.